When I change the report sequence in Settings > Customize Report Sequence and then generate a report in the same session, under Mono the report still comes out in the old section order. It only picks up the new order after a restart. Reports should follow the saved sequence right away, and the "report info on page" header/footer choice should be saved too.

The report-sequence reader in this constants class gets REPORTS_SEQUENCE_KEY from ConfigurationManager.AppSettings. Under Mono, that collection keeps the values it first loaded. The new sequence is written to the exe config file through UpdateAppSettings, which refreshes the section, but the cached AppSettings still hands back the stale string. So the fix is to read the value from the file itself with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).AppSettings.Settings. Calling RefreshSection again would not help, because it evidently doesn't take on Mono. The key may be missing, so I take .Value through a null-conditional. A missing key then falls into the existing null check, as does a sequence shorter than reportTypes, and the default order is used.

Header/footer settings need a REPORT_INFO_ON key, which the main window saves from headerFooter.ReportInfoOnPage. I also bring in the reportutil namespace for the report engine. Other readers of AppSettings may have the same staleness and probably need a look. A test should save a new sequence, produce a PDF in the same process, and check that the section headers come in that order. It should also restore the runner's settings afterwards.